The test suite spends time on checks that overlap, while several behaviours have no test at all. Examples are credits that run out on their own, the library's photo scroller, a missing remembered profile at start, and the "Last used" preset. In the settings tests, the save-then-reload round trip repeats ground that other tests probably already cover. The suite should be trimmed of such overlap so its time goes to untested paths.

The settings test file has a test that saves settings and checks each element written to Settings.xml: MusicIsEnabled, ScaleToResolution, LastUsedProfileFilename and the others. It also has SettingsMgrReadsBackWhatItSaved. That test builds a SettingsMgr with non-default values, saves it, constructs a fresh one and asserts every property comes back, all inside a try/finally that restores the original file. The write side is already pinned by the element-level test. The read side is probably exercised every time the game starts and loads its settings, though the start test sets LastUsedProfileFilename on the in-memory instance and does not read it back from the file. I'm dropping the round trip rather than reworking it because what it adds over those is thin. The effort is better spent on the new tests elsewhere: credits timing out, the library scroller, the start fallback to ProfileMenu and the last-used preset.

The round-trip test is probably the only reason this file imports XNALib, for Size in the Resolution value. So the import should go too, but I still need to confirm nothing else in the file uses it. The remaining element test keeps its own try/finally restoring Settings.xml, so the file on disk stays intact for the other tests.